The budget program fails on Mono, where file dialogs return forward-slash paths. Budget files then cannot be opened or saved, because the folder path is rejected. Clearing the entry fields can also trigger the period-change logic. The form should behave correctly on Mono.

The path routine in frmItems splits passFileName only on backslashes. It needs at least three parts, a drive, a folder and a file name, or it refuses the path. A Mono dialog path such as one built on forward slashes splits into one part, so a perfectly valid budget location is refused. I could split on both separators, but normalising forward slashes to backslashes before the existing Split keeps the three-part rule and the comment's C:\ examples true. The same split appears in GeneralModule and in the save path code, so those need the same fix.

In the routine that clears the entry fields, setting cboPeriod.Text to "" probably does not clear the selection the same way on Mono. It may also raise cboPeriod_SelectedIndexChanged, which reacts to a period choice. Instead I set SelectedIndex to -1 with the handler detached, then reattach it. Tests should open and save budgets in a forward-slash folder and check that Add New leaves the period empty.